The people asset loader can raise its LoadingComplete event more than once during a single load, for example when the loaded count hits the target and another callback then runs the completion check again. Listeners should get exactly one completion notification per LoadAssets call, and a fresh load must still notify again.

CheckAllLoaded fires LoadingComplete whenever loadedAssets equals toComplete. Nothing records that the event has already gone out. So if the check runs again while the count still matches, subscribers get a second notification carrying the same loadedPrefabs dictionary. That can happen if a later callback for the same load calls the check again, or if the count reaches its target more than once. Listeners that set up people when loading ends would then do that setup twice. The existing comment notes the opposite gap: a request that neither loads nor fails leaves the count short, so the event never fires. I am not addressing that here.

I'll add a per-load boolean. LoadAssets resets it to false next to the new dictionary, and CheckAllLoaded sets it just before firing and refuses to fire while it is set. I prefer this to an equality check alone because it ties "fired" to one LoadAssets call, and each new call re-arms it. A test should show that repeated checks after completion raise the event once per load, and that a second LoadAssets raises it once more.